The AI item estimator has no typed shape for the JSON reply that its system prompt asks the model for. As a result, the quote service cannot turn the model's answer into an item estimate or a follow-up question. It needs a dependable way to read that reply.

The system prompt asks the model for one JSON object with these fields: description, surface area in square feet, complexity, estimated minutes, preheat flag and minutes, confidence, follow-up flag and question, reasoning, and tags. The service probably deserializes into a reply type that does not exist yet, so that path cannot build or cannot run. I could reuse the public AiAnalyzeItemResult DTO, but it holds pricing fields the model never supplies, and it names reasoning AiReasoning. I will add a small private nested class beside the prompt instead. This follows what the accounting AI service does for its own replies.

The required strings default to empty, so a missing key does not produce a null. The optional ones, FollowUpQuestion, Reasoning and Tags, stay nullable. Matching is meant to ignore case, so I still need to confirm that the serializer options used at the call site set case-insensitive matching. A test should feed a camelCase reply and check each field. It should also feed a reply with missing keys and check that it reads as empty strings, zero minutes and a null tag list.